In the Y section control, choosing "-" for superelevation and then a side again can leave the picture mirrored the wrong way. For example, +HS, then +HD, then "-", then +HS shows the HD picture. The picture should always match the side chosen, including after "-" hides it.

In comboBoxSopraelevazione_SelectedIndexChanged, _selectedIndex tracks how the pictureBoxYH bitmap is currently mirrored. The 1 branch calls RotateFlip only when _selectedIndex is 2, and the 2 branch probably mirrors the same way coming from 1. The bug is in the 0 ("-") branch: it hides the picture and also resets _selectedIndex to 0. That reset drops the fact that the bitmap is still flipped. Going 1→2→0→1 flips once on the way to 2 and never flips back, so the HD orientation shows under HS.

I could track orientation in a separate flag or reload the image each time. It is simpler to make "-" only hide the picture and leave _selectedIndex alone, so 0 now means only that no side has been chosen yet. I also need to update the comment and drop "direct" from the RotateFlip note. A first choice of "-" followed by a side still needs no flip. For the test, I use a 2×1 bitmap with a black pixel at (0,0), run the indices 1, 2, 0, 1, and check that the pixel is black again.